The resource-pack writer casts `data.LongLength` to `long` before writing it. `LongLength` is already a `long`, so the cast does nothing and only adds noise. I want those redundant casts gone without any change to the bytes written into the pack. The goal is cleaner code, with the on-disk format left exactly as it is.

In `RalnoTorGameResourcePack`, each entry is written as the name length, the name bytes, the data length and then the data. That happens both in the loop over `files` and in the single-entry path that first writes a count of 1. In both places the data length goes through `writer.Write((long)data.LongLength)`. `Array.LongLength` returns `long`, so dropping the cast still selects the `Write(long)` overload and still emits eight bytes. The format does not change, and readers of existing packs are unaffected. That is why I'm only deleting the cast and not switching to `data.Length`. Using `Length` would pick `Write(int)` and shrink the field to four bytes, which would break the layout.

I'm doing the same cleanup elsewhere: `BitConverter.GetBytes` on `package.LongLength`, the `BigInteger` casts in `MemoryCleanupValue`, and comparing against `'\n'` instead of 10. A test should check that a pack built from known files keeps an 8-byte length prefix and stays byte-identical.